The stopping-distance view models subscribe to service property changes by casting each property they get from the service to INotifyPropertyChanged before attaching or detaching a handler. The casts are repeated noise in every AppendHandlers and RemoveHandlers. They also move a type guarantee out of the compiler: if a property ever stops supporting change notification, we find out through a runtime cast failure instead of a build error. Subscribing should read directly off the property. It should stay checked by the type system and keep behaving exactly as it does now.

Right now AppendHandlers attaches _delegateSelectedIndex, _delegateComponentsList and _delegateIsStoreGeometries to the properties for SweepComponentsSelectedIndex, ComponentsList and IsStoreGeometries. RemoveHandlers detaches the same three. Each call wraps the result of ServiceProperties.GetProperty in an explicit INotifyPropertyChanged cast. The cast exists only because the value GetProperty hands back is not statically known to raise PropertyChanged. The sibling view model that handles spheres, tools, materials and the sim node follows the same pattern.

The fix is to drop the casts and access PropertyChanged directly on what GetProperty returns. I update both view models together so neither keeps the old style. This only compiles if GetProperty's return type exposes PropertyChanged as an accessible member. That needs a look on the service side: an explicit interface implementation would still force a cast. If the compiler accepts the direct access, the old runtime cast failure becomes a build-time check, which is the whole point. Adding a local helper to do the cast would keep the weak typing, so I don't take that route. Subscription order and the delegate fields stay as they are, and so does null handling: a null property throws on event access either way.

A test should build a view model over a service, call AppendHandlers, change each of the three properties, and assert that the matching handler runs. It should then call RemoveHandlers, change the properties again, and assert that no handler runs. That pins down that add and remove still target the same property instances.